Several local variables in the CRM forms have names that say nothing about what they hold, such as strHSB for the customer query text. I want them renamed to say what they contain, so the code reads clearly and follows the dt/str prefix habit. Behaviour must not change.

In the customer form, when dtCustomer has no rows yet, the code builds a select on the BS-prefixed CRMCustomers table (with Program.VestigingString), filtered on frmCustomer. It stores that query in strHSB and passes it to CyraRaUtil.DataTabellen.dtAlgemeen. The name strHSB is unclear. Since the string is plain SQL text, strSQL says what it is. The related forms have the same problem: dt3, str1 and dataTables. I am giving those clearer names too (dtBak, strDatum, dtTrajecten) so the naming is consistent across the forms.

This is a rename only. The query text, the Rows.Count == 0 guard and the assignment to dtCustomer stay exactly as they are. Each rename has to cover every use of the old name in its scope, so I need to check each method for leftover references. dt3 and dataTables also feed dgvSelect.DataSource, and those uses must be renamed as well. No test should need to change. The customer form should still load the same customer row and keep showing it until the rows are cleared, and an empty result should still throw where it did before.